Ending or switching a live broadcast from the classroom add-in has side effects outside this form. Stopping the stream kills every process named ffmpeg on the machine, including ones other programs run. The watchdog can adopt a stranger's ffmpeg as its own, and it can restart the encoder just as the broadcast is being shut down. Early lines from the startup script's output can be lost. Closing the form skips the Closing event and leaves the form subscribed to culture changes. Stopping should touch only our own encoder and shut down cleanly.

Right now this form finds ffmpeg by name. It calls Process.GetProcessesByName("ffmpeg") in three places. CloseFFmpeg uses it, the stop-live path uses it after setting _NormalTerminate, and CallBack uses it when _FFMpegProc is null so it can adopt "the first ffmpeg found". All three see every ffmpeg on the machine. Killing them ends other software's work, and the watchdog may end up watching a process we never started. I want one shared way to pick "our" ffmpeg. I'll add a private static helper that filters the name lookup by MainModule.FileName against Config.Instance.FFmpegPath, case-insensitively. Reading MainModule can throw for processes we can't inspect. In that case the helper treats the process as not ours instead of failing the whole lookup. The other forms need the same helper and the same call-site swaps.

The second problem is a race between the timer callback and the stop path. CallBack first checks _NormalTerminate and then may start ffmpeg. If the stop path sets the flag and kills processes while a tick is between its check and its start, a new encoder survives the shutdown. I'll mark CallBack [MethodImpl(MethodImplOptions.Synchronized)], which locks on this. The stop path will then set _NormalTerminate inside lock (this), so it waits for any tick already past the check. The kill that follows then catches whatever that tick launched. I'm choosing this over disposing the timer before the kill because the tick may already be running. A lock on this is a blunt tool, but it matches the attribute's semantics, and no other code is probably locking on the form. That still needs a look.

The script launch subscribes OutputDataReceived after BeginOutputReadLine. Lines the script prints in that gap go nowhere. Swapping the two calls fixes this, and I'll correct the nearby comment that currently describes the loss. Disposing the Process right after starting stays as it is, since output is still read asynchronously.

OnClosing currently skips base.OnClosing, so Closing subscribers never run. The form also stays hooked to the static Rain.ResourcesManager.CultureChanged, which keeps the closed form alive and lets it react to culture changes. I'll unhook ResourcesManager_CultureChanged, call base.OnClosing(e), then Dispose as before. A subscriber that sets e.Cancel would still be ignored, because Dispose runs unconditionally. I'm leaving that alone for now.

Tests should cover a few cases. An ffmpeg launched from a different path survives CloseFFmpeg and the stop path. The watchdog never adopts such a process. A process whose MainModule can't be read is skipped without an exception. Output lines printed immediately by the script arrive in P_OutputDataReceived. Stopping while a tick is in flight leaves no encoder running. After the form closes, changing the culture no longer reaches it, and Closing handlers fire.